Several local names in the Gantt plugin code mislead the reader. In the record-ID lookup, the loop over AGantt.Groups calls each GroupItem "ltask", as if it were a task. In the calendar working-hours code, a local WorkingHour is called "AHour", and the A-prefix looks like the one used for method parameters such as AStartHour and AHourItem. Nearby files have similar slips, such as "resourse". The names should say what they hold and follow the naming style in use, with no change in behaviour.

The lookup first searches for a match among tasks. If nothing is found (item is null), it walks AGantt.Groups and compares each GroupItem's "recordid" property with ARecordID, ignoring case. The loop variable there is called ltask, which suggests the code is still looking at tasks. Renaming it to lgroup fixes that. The null check, the OrdinalIgnoreCase comparison and the break on the first match all stay as they are.

In the working-hours code there are two branches, one for a calendar picked by ACalIndex and one for DefaultCalendar. When AHourItem is greater than or equal to the day's WorkingHours count, each branch builds a new WorkingHour from AStartHour and AEndHour, appends it and returns true. The local is named AHour. In this code the A prefix marks parameters, so AHour reads like an argument next to AStartHour and AHourItem. I'll rename it to hour in both branches.

These renames are all local. Nothing outside these methods refers to the names, so no other code needs to change. The same cleanup in other files is more delicate. Renaming resourse is simple, as is renaming the edit-relation fields to m_-prefixed members. Renaming the textBox1_TextChanged handler to tbFindText_TextChanged is different: its wiring in the designer code has to change with it, and so does the GanttPrintPreviewDialog Load handler reference, or the build fails. I'll also search the rest of the project for any other reference to the old handler names. There is no new behaviour to cover with tests. The check is that the project compiles and that the existing behaviour holds: group lookup by record ID still matches case-insensitively, and appending a working-hour span still adds it at the end and returns true.